The receipt timestamp taken from each h/c file name pair is off by one position. It starts one character after the serial number ends, so it skips a character and runs one too far. The timestamp should be read from the eight characters that come right after the ten-character serial number. Then the recorded receipt timestamp matches the file name.

For each h file with a matching c file, the loop takes the remainder of the name after the first character. It reads the serial number `renban` as characters 0–9 of that remainder, and the receipt timestamp `juryouTimeStamp` as `Substring(11, 8)`. That leaves position 10 unused and drags in one extra trailing character. The comment above the loop says the same wrong thing: timestamp at 11–18, remainder at least 19 characters. The names probably have no separator after the serial, so the timestamp begins right at index 10. I'll change the start to 10. I'll also fix the comment to say 10–17 and a minimum of 18 characters.

There may be a length guard on the remainder that I can't fully check here. I should confirm it lines up with the new 18-character minimum. An exactly-18-character name must no longer throw or be skipped. A test should feed a name whose remainder is the serial followed directly by an 8-digit timestamp. It should assert that `juryouTimeStamp` equals exactly those 8 digits, and that `renban` is unchanged.